Many source files in the SuperADMINISTRADOR web project carry long lists of `using` directives for namespaces they no longer reference. The clutter hides real dependencies and slows reading and refactoring. Every file should keep only the imports it actually needs, with behaviour unchanged.

This file imports several namespaces its code does not appear to reference: `VelleLio.Infraestructure.Core.ExtensionCustom`, `IdGeneration`, `VelleLio.Base.Constants`, the two validation namespaces, `VelleLio.Infraestructure.Business.Services`, and `SuperADMINISTRADOR.Infraestructure.DataAccess`. The same leftover pattern shows up across the models and controllers. I'm dropping only directives that resolve no type or extension method in the file. I keep Spring, log4net, `VelleLio.Base.View`, `VelleLio.Base.Data`, the action filters and the core business interfaces, because the code probably uses them. I'm not doing a blanket sort or reformat, so each file's change stays limited to stale imports.

The edge case to watch is extension methods. A namespace like `ExtensionCustom` can look unused while still supplying a method call. Removing it would then break the build or change which overload is picked. The check is that the solution still compiles with no new errors or ambiguities, and that existing tests behave the same. Any project references that become unused still need a look, but I'm leaving them alone here.